Three creature bugs need fixing, with tests that catch them. A quill dragon hit a second time while still knocked back forgets what it was doing and stays stuck in its damage state. The real dragon sometimes picks an attack whose weight is zero. When the real dragon dies mid-swipe, its wings can stay invulnerable. Each creature should behave as its weights and states say.

In QuillDragon_AI the hit handler sets saved to the current state before switching to TAKINGDAMAGE. A second hit during knockback therefore saves TAKINGDAMAGE itself, and TakeDamageUpdate "resumes" into the damage state. bird_ai has the same pattern with TAKEDAMAGE. I'll only update saved when the creature isn't already in its damage state. That keeps the state from the first hit, and the timer still restarts from the latest hit. In RealDragon, rand is drawn from 0 to total. A roll of 0 is met by the first index even when its weight is zero, so the lower bound must become 1. With every weight at zero, no index reaches rand and j ends at initweight, where before the first index was taken. GoToDead also has to make the wings vulnerable again, because a guard that is raised (probably by the swipe as well as the slam) is otherwise never lowered.

The tests should pin each fix down. The first lands a second hit one step into the knockback and still expects FIRING after the timeout. The second zeroes the mines, vomit and ink weights during the roar and checks that the roar's choice and nineteen further choices all give WINGSWIPE. The third slays the dragon mid-attack and asserts the left wing is no longer invulnerable.